The logging class is the only file in the library that uses the file-scoped namespace form. The library needs to build with compilers or language settings that reject that form, and it should match the project's block-style namespace convention. Logging behaviour must stay unchanged.

Right now LogManager declares RecorderEngine.Maintenance as a file-scoped namespace. It exposes a static Instance and a LogMessage method that writes a timestamped "level: message" line to Console.Error. That namespace syntax needs C# 10. Probably because of that language-version requirement, and perhaps also for consistency with the rest of the project, I want the file in the braced namespace form. The class, the Instance property, the doc comment and the output format all stay exactly as they are. Only the indentation and the enclosing braces change.

I'm keeping the target-typed new() for Instance, since it needs only C# 9. I still need to check whether Console and DateTime resolve through implicit global usings. Those also depend on C# 10, so a lower language version would probably need an explicit using System. A test should confirm that LogMessage still writes the ISO-8601 timestamp, the level and the message to standard error, and that Instance keeps returning the same object.